When the honor level goes up, the level-up popup gets its icons right, but the two honor name images can show the wrong names. Also, after the achievement list is refreshed from the server, for example after signing in again, the achieved count and total count it shows are wrong. Both should match the player's current data every time the popup or list appears.

In the honor-upgrade branch, the min and max icon sprites are indexed by DateManager.honorMlevel, but the min and max name sprites use HonorManager.Instance.honerLevel. These are two separate sources of the level. At the point the popup is built, honerLevel is probably not yet updated, or is updated on a different schedule, so the name images can lag one step behind the icons. I'll index the name list with DateManager.honorMlevel - 1 and DateManager.honorMlevel, the same as the icons. That way one value drives both and they can't drift apart. Fixing HonorManager's timing instead would touch code I haven't checked.

In the achievement callback, AchievementManager.Task is cleared and rebuilt from the reply. Player.AchieveNumberTemp is never reset, though, so the achieved tally probably keeps counting up on every refresh. The test setup currently zeroes it by hand, which hides the bug. I'll reset it next to Task.Clear() and drop that manual reset from the test. Tests should check that the max name sprite matches GethonorNameImagelist[2]. They should also check that signing in again and reopening the list still shows 2 for AchieveCount and 10 for TextCount.